On the node table screen, the "show all" and "hide all" menu items and the properties image do nothing when clicked. "Show all" and "hide all" should select or clear every row. The properties image should open the node of the last row clicked, as a double click does, the same way the other table screens are meant to behave.

BL_Tab_Noe is a partial class. It wires Cmb_StandardsList to the shared tables handler, but nothing handles mnuToutAfficher.Click, mnuToutMasquer.Click or imgPROP.Click, so those controls are dead. The table forms route their actions through xcmd command strings. I'll send "SELECTION_MAXI" and "SELECTION_MINI" for the two menu items, which matches what the joint, bar and TJP tables get. I won't write new selection logic in the form. For the properties image I'll reuse the double-click path by sending "MODIFIER." followed by DerNoe, the node of the last row clicked.

The edge case is when no row has been clicked yet. DerNoe is then probably 0, so I only issue the command when DerNoe > 0, as the joint table does with DerATT. That stops a bogus "MODIFIER.0" from reaching the command processor. A test should check that the image does nothing before any row click, and afterwards opens the same node a double click opens. It should also check that the two menu items select and clear all rows.